In the tag inventory code of the DL300A C# demo, several local variables are named for things they do not hold. The variables passed to GetTagInfo are called tagType, bParameter and readerType, but they actually receive the firm name, the block size and the block count. A comment has to explain that the arguments match by position and not by name. There are also small leftovers: a misspelled parameter blocSize, a redundant byte cast, and a temporary in GetState. The names should say what the values mean, so readers don't trip over them. Behaviour must not change.

In the inventory routine, each ListView row is filled from DSFIDAndUIDList. Entry bytes 7 and 8 go to GetTagInfo as FirmCode and OtherCode, along with four ref arguments: tagType, bParameter, readerType and itemstring. The names are misleading. The value in tagType is really the firm name and goes into column 1. bParameter holds the block size, readerType the block count, and itemstring the tag type, which is overwritten at once. The comment above the call exists only to warn readers about this mismatch, which is a sign the names are the problem.

I'll rename the three locals to firmName, blockSize and blockNum, in the same order GetTagInfo uses them. I'll keep itemstring, because it is reused for the UID and DSFID substrings right after. With honest names the positional warning isn't needed. The comment can shrink to saying the firm name goes to column 1 and the tag type lands in itemstring before being overwritten. An alternative is to add a dedicated local for the tag type so itemstring isn't borrowed. But that widens the change beyond a rename, so I'll leave the reuse alone and keep it documented.

The other edits are cleanups of the same kind. The hex parser wraps Convert.ToByte in a (byte) cast that does nothing, so I'll drop it. The parameterless GetState stores into a temporary only to return it, so it can return the conditional expression directly and give the same 0 or 1. The overload GetState(byte blocSize, ...) gets its parameter spelled blockSize at both places it is read. None of these changes any comparison: the 0x04 check and the 'A' lookup in writeType stay exactly as they are.

Alongside this, the system-information handler in another file follows the same idea. DsfidFlag becomes InfoFlag, since it is a bitmask covering DSFID, AFI, memory size and IC reference. MoreData becomes ErrorCode. strDsfid and strProtocol become strFirmName and strTagType, and the unused bytTagType is dropped. The call sites to GetSystemInformation and GetTagInfo must be updated to match, and so must the bit-flag comment there. I should also search the project for any other use of the old names before finishing.

Since this is meant to be behaviour-preserving, a test should pin down the visible output. For a known inventory list, column 1 should still show the firm name GetTagInfo resolves for bytes 7 and 8, and columns 2 and 3 should still show the UID and DSFID substrings. GetState() should return 0 with address mode checked and 1 otherwise. The three-argument overload should give the same results as before for block size 0x04 with and without the write-type check. The system-info text should list the same fields for each flag bit.